The Lua binding tests only cover a single script loaded from bytes. Nothing exercises the game's own Lua scripts as the start loads them from streaming assets. That leaves two paths untested. The first is the Lua screens that LuaPanelManager opens from their "ui/" bundles: the screen is shown, its script is handed the screen, a queued call runs against the cached screen, and Close hides it. The second is the main screen's calls into Lua: the new-server hub's red-dot count and the boss health bar being shown, updated and removed. These need tests so that regressions in the play scene surface.

The existing tests in LuaBindingTests inject a script into LuaBindingManager.scriptBytes, run it, then destroy the state and remove the entry. That checks the binding mechanics but never loads the real scripts. For that I need a helper that builds the play scene and turns on SystemManager.instance.loadLuaScriptFromStreamingAsset before creating a fresh LuaBindingManager, and then returns its LuaState. The registrations that give Pad_MainGUI its luaModelName, and that describe the Lua screen prefabs, live in a module initializer. Depending on test order that initializer might not have run yet, so I force it with RuntimeHelpers.RunModuleConstructor on the Program module before PlayScene.Build.

The screen test needs some setup. I turn off disableDynamicLoadAtlas and add a LuaPanelManager component to the SystemManager object. I also parent a "Camera" GameObject under GUIManager, because the screen is supposed to sit under the UI camera and that camera has to exist for the lookup. Loading is asynchronous, so after LuaPanelManager.Open("Pad_FestivalActive") I step the player loop a few frames. Then I read the screen from cachedPanel and check two things: it is active in the hierarchy, and the script's padBase is that same object. The second step sets a red table through CallLuaFunction and opens the screen again with a function name. That call should go to the cached screen, so one step is enough, and the script's red field should turn true. Close should deactivate the screen itself, which is why I check activeSelf.

The main-screen test drives the game-side entry points and reads Lua globals back. setTzBtnState(2, 1) on the new-server activity data should push a count of 1 into Pad_NewServerActive.redTips. It should also light the main GUI's MessageRedPoint[3]; that index is what the C# side uses, and I still need to confirm it in the code. For the boss bar, UpdateBossBlood is called twice with different hp values so that both creation and update are covered. The Lua boss table should end up with the name and the latest hp, 45. A final call with the removal flag should nil the table. Lua numbers arrive as long, so the expected values are 1L and 45L.

I am not adding screen-specific C# beyond the prefab registrations, because the tests are meant to go through the real scripts. One open question is whether the bundle loader resolves lowercase names. The prefab registration uses luaModelName.ToLower(), so that probably matches how the bundle path is built.